The agent's comparers, workers and action classes still call the shared string helper through the old `VALRITO.Libraries.Common.Generic.Strings` namespace, even though the agent itself already lives under `Gallerel.Agent`. The shared libraries now go under the Gallerel name, so every reference to the old root has to point at `Gallerel.Libraries`. Without that, the agent won't build against the renamed libraries. Settings comparison and subscription lookup must behave exactly as before.

Today this change comparer checks each `SubscriptionSettings` field by calling `VALRITO.Libraries.Common.Generic.Strings.Compare` with `false`. The fields are Name, AzureId, TenantId, ClientId, ClientSecret and Log.LogAPI. The comment there says `false` makes the match case-sensitive, so a change of case alone counts as a change. The calls are fully qualified rather than going through a using directive, so adding an import would not move them. Each qualified name has to be rewritten to `Gallerel.Libraries.Common.Generic.Strings.Compare`. I keep the case flag and argument order exactly as they are. The point is that only the namespace root moves. The unique comparer's `true` (ignore case, matching its OrdinalIgnoreCase hashing) has to stay distinct from this one's `false`.

The same rename covers the unique comparer, the `FirstOrDefault` subscription lookups in `LogConfigurationActions`, the "Skipped" repetition check in `ThreadSyncWorker`, and the `using VALRITO...` directives in several files. Other files probably carry more references that need a search for any remaining `VALRITO` string. That includes project or package references, which must resolve to the Gallerel-named library before any of this compiles. I don't expect behaviour to change, but the tests should pin it down. This comparer should report settings that differ only in the case of Name or ClientSecret as changed. The unique comparer should treat them as equal. A subscription lookup by resource name should still match regardless of case.